When the TWAIN control acquires through WinForms message pumping (the PreFilterMessage path), image callbacks currently get raw unlocked handles, and the data source manager is already closed when they arrive. The FilterMessage path does not behave this way. Callbacks that read the bitmap header through a locked pointer break on this path. The WinForms path should hand over locked images with the manager still open, the same as FilterMessage.

In PreFilterMessage, the transfer-ready case currently calls TransferImages, DisableDS, CloseDS and then CloseDSM. Only after all of that does it loop over the pics and pass each raw hBitmap to OnImageReady_Callback. Callers therefore have to know they are getting a handle and not a pointer. The test shows this: it swaps its reader to TwainSession.Header and expects "manager closed". I want the contract to match FilterMessage. Each handle is locked before the callback and unlocked after it. I use DSMMemory.Lock/UnLock when DSMMemory.Initialised is true and fall back to Twain.GlobalLock/GlobalUnlock when it is not. CloseDSM has to move after the loop. Otherwise DSMMemory may no longer be initialised, and the lock would take the wrong branch or fail. OnClose_Callback stays last, and the doc comment needs rewording.

The test no longer needs the swappable readImage delegate. It can always call TwainSession.ReadHeader on the pointer it receives. It should pin down that the image reports 24 bits with "manager open" and arrives before "close 7", and that the control is enabled again afterward.